The XML doc comments on the native x-axis and y-axis factory methods in the NI axis class say new axes are added to a collection called _nativeAxis. That name is stale, so the docs mislead readers. They should name the collection the code really uses, as part of a wider cleanup of the NI graphing classes.

GetNewNativeXAxis and GetNewNativeYAxis create an NI axis set up to match the NiAxis and return it. Their summaries say the new axis goes into "the _nativeAxis collection", but the field the class keeps axes in is _allAxes. The comment has fallen behind the code. Since this is documentation only, I am changing just the text of both summaries to name _allAxes. I am leaving method bodies and signatures alone, so behaviour stays exactly the same. There is nothing here for a test to check.

This belongs with a wider tidy-up of the NI graphing code. Double casts through Object in NiPlot, NiLegend and NiGraph become single casts. Names like xAxis1 and legendItem1 become niXAxis and item. The legend-location code loses its throwaway Point. I'll check once more that _allAxes is the field both methods add to before I fix the comment wording.